In the handler that processes a pushed service message about Mars connection status, the unwrapped inner message is held in a local named `msg0`. That name says nothing and sits right next to the outer `msg`, which makes the parsing steps harder to follow. Give it a descriptive name without changing behavior.

The handler first checks `msg.SvcName`. It then parses `msg.MsgPayload` into an `SvcDTPushedMsg` and rejects it unless its `MsgType` is `SvcDTMsgType.MarsConnStatus`, logging the mismatch. Finally it parses that inner payload into a `MarsConnectStatus`. The inner local is called `msg0`, which is easy to confuse with the outer `msg` when reading which payload feeds which parser. I'll rename it to `pushedMsg` to match its type, `SvcDTPushedMsg`.

The rename has to reach every use in this scope: the type check, the interpolated error log, and the `MarsConnectStatus` parse. The log text itself stays "MsgType not match." and only its argument reference changes. Because the local is scoped to this block, nothing outside it needs to change. No new behavior needs a test, and existing behavior stays covered as long as the project still builds and the connection-status handling path still works.